Doors loaded from a save slot don't work: after reloading, interacting with a saved door no longer opens both halves, because the loaded entries only know their positions. Loaded doors should behave exactly like doors placed during play, so saved worlds keep working doors.

Today LoadDoors reads firstPosition and secondPosition for each entry and adds the Door to doorManager keyed by firstPosition. Its chunk and index stay at their defaults, as the doc comment admits, until RegisterDoor refreshes them. Nothing guarantees that refresh happens after a load, so Interact on a loaded door probably has no real voxel to rotate. The fix is to look the voxel up again from the saved position with VoxelPlayEnvironment.instance.GetVoxelIndex, filling door.chunk and door.index, then call door.Init(true) before the Add. I'm assuming Init(true) resolves the second half the way registration does, but I still need to confirm that. I keep the save format as positions only. Storing chunk references or indices would be fragile across runs.

This only works if the world voxels are already loaded when LoadDoors runs, so the load order needs checking. The doc comment should describe the new behaviour, and Add still throws on a duplicate key. The save test should place a door and its top, register it, save, start a second run, interact, and assert that both halves have rotation 1. It should stop writing a dummy Door file.